Several numbers in the survival scene's self-checks and visuals borrow named constants that have nothing to do with them, only because the values happen to match. The minimum island gap reads as the whisper rest time, the lifeline cap reads as a bow range, and the float depth is a bare 1.25 even where it means the swim line. A few locals are also misnamed, such as normals called positions. Anyone tuning one constant would silently change unrelated checks. Each value should say what it actually means, and variable names should match their contents.

The self-check code in this partial of SurvivalScene leans on constants chosen for their value, not their meaning. The start check rejects a layout when NearestIsleGap() is below WhisperRest, and the comment has to explain that WhisperRest is "the least gap allowed". The lifeline test pushes the swimmer out by HullRadius + LifelineFar + SwimAccel and caps the walk at BowRange simulated seconds. The comments do not spell out what the numbers should be: they name WhisperRest for the gap and BowRange for the cap. A whisper timing, a swim acceleration and a bow range are unrelated to any of these. If someone retunes swimming acceleration, the lifeline test quietly starts from a different distance. If someone changes the whisper timing, the island gap check moves with it.

The fix I want is to state these as plain literals where they are one-off test parameters: 150f for the gap, 10f for the extra offset, 60f for the cap. The comments then read straight, with no apology for the name. Another option is to give each one its own named constant. For values used once, inside a check that explains itself, a literal next to a comment is clearer than another field. Where a number does carry real meaning and appears in more than one place, I want a proper name instead. The swimmer's float line is the main case. The float check compares against surface - 1.25f, and SwimPlace in another part of the class uses level - 1.25f - DuetWindow. Those two 1.25 values are the same concept, so I'll express both through SwimLine and let DuetWindow become a literal 1.2f. The same reasoning applies to the other files. The lid opening rate, ray energy factors, monument offsets, the glow position and the pause button width all borrow DuetWindow, BeamHeight, HeartHit, ThrustStale, HookCatch, HookFall, TearCone or IsleLightFar. Those should become literals. The genuine tunables, such as starting loosh, the lifeline delay and the dock step band, get named constants.

The variable names need the same care. The normal-counting loop reads the Normal array into a variable called positions, and a comment admits it. I'll rename it to normals and drop the apology. The sampling stride of three and its caveat about indexed meshes stay exactly as they are. The boss pattern variable undertow becomes boss. In the HUD, next0 becomes shadeLine.

Behaviour has to stay identical. Every literal must equal the value the borrowed constant held, and I need to confirm each one against its declaration before swapping it: WhisperRest against 150, BowRange against 60, SwimAccel against 10, DuetWindow against 1.2, HeartHit against 0.6, and so on. SwimLine must be exactly 1.25. Both SwimPlace and the float check depend on it, and a comment elsewhere in the class also speaks of a float line 1.25 down. The float tolerance check keeps HeartHit as its bound. That use looks like an actual hit tolerance, so I leave it.

Once the substitutions are done, I should search for any remaining reads of the borrowed constants. The beam energy line still uses BeamHeight, ThrustStale and TearCone in the watcher shader parameters. Those need a look to decide whether they are real uses or more coincidences. Any constant left with no readers can probably be deleted, but only after I've checked.

To test this, the existing headless self-checks should pass unchanged. An island closer than 150 must still raise the error. The swimmer must still float within tolerance of the surface minus the swim line. The lifeline must still bring the figure home within 60 simulated seconds and set it down on deck. A quick visual comparison of the lid timing, the ray energies and the monument placement would confirm that nothing on screen shifted.